The local flags in the tessellation wireframe controller's per-frame update routines have names that don't match what they track. In the height update the flag is called as if it concerned the wireframe, and in the tessellation-amount update the flags refer to an "edge length" (misspelled, too) even though the code adjusts the `_Tessellation` amount. This makes the transition logic harder to read and maintain. Please rename these flags so each one clearly describes the property its loop is animating. There should be no change in behaviour.

The height update loops over `mWireframeMaterials`. For each material it reads `_Parallax` and moves it up toward the saved per-material height while the state is Enabling, and down while it is Disabling. A local boolean records whether a value was written, and if any material got one, an outer flag `bTesselationHeightNotApplied` is cleared. The local is named `bWireframeApplied`, but nothing here touches wireframe settings. It only tracks whether the parallax height changed. `UpdateTesselationAmount` follows the same pattern for `_Tessellation`, stepping the value by a rate proportional to the saved range. Its flags are `bTesselationEdgetLengtheApplied` and `bTesselationEdgetLengtheNotApplied`. They are misspelled and describe an edge length that this function doesn't handle.

So the problem is naming, not logic. A reader who sees "wireframe" or "edge length" may think these loops manage a different property, or that there's a hidden link to some edge-length setting. I'll rename the height local to `bHeightApplied`. In the amount routine I'll use `bTesselationAmountApplied` and `bTesselationAmountNotApplied`. These match the function name `UpdateTesselationAmount`, the `tesselationAmount` local and the existing `bTesselationHeightNotApplied`. I'm keeping the project's single-s "Tesselation" spelling for consistency with the surrounding identifiers, so I won't fix that spelling across the file here. That would be a wider rename and could reach serialized fields or other classes.

The code also suggests pulling the two near-identical loops into one shared helper. I'm not doing that now. The two loops differ in how they compute the step: height uses a difference from zero, while the amount uses a `y - x` range. Merging them would change structure in a way that deserves its own review. A pure rename is easy to verify by reading.

On edge cases: every use of each flag must be renamed together. That covers the declaration, both the Enabling and Disabling branches, the check that writes the material, and the outer "not applied" check that finishes the state transition. If one is missed, the file won't compile, so the compiler catches mistakes. These are method locals, so no serialized data or inspector fields are affected. I should still probably search the rest of the project for any matching strings, such as logs or comments, just in case.

No new test is strictly required. Any existing test of the transitions should pass unchanged. A good behavioural check is that toggling tessellation still moves `_Parallax` and `_Tessellation` to their targets and that the state ends at Enabled or Disabled exactly as it did before.